Coordinates that are reported relative to the project base point or the survey point come from the glyph's bounding box in the active view. That value is not the point's real location, and it fails outright when the point is hidden in that view. Positions should always be the point's true location, whatever view is active.

Today, when the stored OriginType is BasePoint, the code calls element.get_BoundingBox(doc.ActiveView) and uses Min as the position. For SurveyPoint it collects the first OST_SharedBasePoint element and does the same thing. Either way the result depends on how the point's symbol is drawn in the current view, so Min is a corner of the glyph and not the point itself. The existing comment already admits the box can be null when the point is hidden, and in that case reading Min dereferences null. The Revit API exposes BasePoint.Position, which is independent of any view, so I plan to cast both elements to BasePoint and read that property. I could instead add null checks around the bounding box, but that would still return the wrong coordinate.

The cast assumes the element passed in for BasePoint, and the collected survey point, really are BasePoint instances. That is probably true for these categories, but the callers still need a look. Switching to case var _ when originType == ... keeps the same dispatch over the three enum values. A test should confirm that the position matches BasePoint.Position when the point is hidden in the active view, and that it no longer shifts with the glyph's extent.